When the player cancels watching a running game, the launcher goes back to ready-to-play. That offers a second start even though the game is still running. After a cancelled watch, the only thing on offer should be to watch the game again, never to launch another instance.

Today LauncherFlow asks LauncherTransitions.AfterCancel where a cancelled step should land. AfterCancel sends MonitoringGameState back to ReadyToPlayState and every other step to RetryState. The cancel only stops our watching. The game process keeps running, so ReadyToPlayState offers a play button that would start a duplicate. I want every cancelled step to stop on RetryState, with failedStep still recorded, so that RetryState re-runs the watch through RetryStepFor. AfterCancel then has only one answer. I'll drop it and assign typeof(RetryState) directly in the flow, with a short comment on why watching is no exception, and update the LauncherTransitions summary to match. I should check that RetryStepFor maps MonitoringGameState back to itself, since only the extraction case is special.

In the play test, after the game args and modloader ini are checked, I'll press the button once to cancel. I'll wait until the run completes and the state is RetryState, then press again and expect MonitoringGameState, not a fresh launch. The existing ExitGameAsync then finishes the test as before.